In the Sicoob remittance file, the lot trailer gives the wrong record count. With two boletos it reports 9 where the bank expects 8, because the file header is counted as part of the lot. The trailer's lot-count field also carries that same wrong number. The bank may reject or misread the file, so both fields need to be correct.

Today the trailer routine sets NumeroSeq to _Lista.Count + 1. Its comment says this counts every line already built, the file header included, plus the trailer itself, which gives 2 headers + 6 segments + 1 = 9 for two boletos. The lot trailer should count only the lot's own records: its header, the segments and the trailer. The file header sits outside the lot, so the right total is 1 + 6 + 1 = 8. Because _Lista already holds the file header, _Lista.Count comes out to that same total, and I'll use it without the +1. It's worth checking that the file header is the only line outside the lot in _Lista before this point.

In the record that carries "9999" and "9" after the bank code "756", NumeroSeq is written into both six-digit fields. The first of those fields should be the number of lots. Only one lot, "0001", is ever produced, so I'll write a constant 1 there. The second field stays NumeroSeq.

A test with two boletos should pin both values: 8 in the lot trailer and 1 as the lot count in the file trailer. It should also check the file trailer's own record count.